Clicking a tab's close box should respect a form that cancels its own closing, for example to ask about unsaved changes. Such a form must stay open with its tab page and its merged menu items left intact. Today the tab control probably tears these down whether or not the form actually closed.

Clicking a tab's close box appears to remove the page and undo the menu merge as part of the close, without checking whether the form really closed. If a FormClosing handler sets e.Cancel, the user is left with a live, undisposed form that has no page and no merged menu. I want the page removal and the menu unmerge to follow from the form actually closing, not to come before it or run whatever the result. The simplest way is to ask the form to Close() and then act only once it has closed, either on FormClosed or on a disposed check. Faking the closing event or checking Cancel myself would repeat the framework's own logic, so I'd rather not. I still need to check whether any other path closes pages the same way.

The existing test already closes the "clienti" tab after a second page is gone. I'll put the refusal case just before that close. A handler cancels while a flag is set. Then I select tab 0 and click its close box. The test asserts that the form is not disposed and that the menu still reads exactly "Fisier", "Clienti-meniu" in that order. After that I clear the flag, so the existing close in the same test confirms that a normal close still disposes the form.